Code that picks units for an extra draw has to compare a unit's extra-draw type against the draw's kind by hand, and the rule that a draw of kind All accepts every unit is repeated or easy to get wrong. Each unit should answer these questions for itself.

Today the unit class only exposes GetUnitExDrawType, which reads the ExDrawType column through QueryEnum. Callers that want to know whether a unit is SS or SSS, or whether it belongs in a given draw pool, probably compare the returned enum themselves. The matching rule, where All means every unit is eligible, then lives wherever a pool is built. I'd rather put small predicates next to the accessor: IsSS, IsSSS, and IsMatchExDrawType, which returns true when the requested type is All or equals the unit's own type. I'm keeping them as thin wrappers rather than caching the type, since GetUnitExDrawType already does the lookup.

One edge case is a unit whose own type is All. It matches no request unless the caller asks for All, which is probably fine but worth confirming in the data. The other files that filter by draw type should switch to these helpers. A test should pin down three things: All matches units of every type, a specific type matches only equal units, and IsSS and IsSSS agree with GetUnitExDrawType.